The OLE DB provider's input parameter binding has null and DBNull swapped. A parameter set to DBNull.Value reaches the provider as "use the default", and a parameter left as a null reference is sent as SQL NULL. It should be the other way round. DBNull.Value should mean an explicit NULL, and an unset (null) value should mean DEFAULT. As things are, callers who pass DBNull cannot actually store a NULL.

Right now the input bind code checks ParameterData.m_Value in two branches. When the value is a null reference, it writes DBSTATUS.S_ISNULL to the status slot. When it is System.DBNull.Value, it writes DBSTATUS.S_DEFAULT. In both branches the length is written as zero, and the DBNull branch's comment says the VARIANT is zeroed. The statuses are simply transposed. ADO.NET convention is that DBNull.Value means NULL, and an unassigned value lets the provider apply the column default. The fix is to swap the two status constants and their comments and leave the zero-length and VARIANT handling as is, since that part is correct for either status.

This code lives under bind_services, and there are probably several BindService_ParamIn__ variants (Object, UInt32, String and maybe more), each with the same pair of branches. I need to check every one of them and fix them together so they agree. A test should drive each service's GetData through reflection over a scratch buffer, with status at offset 0 pre-filled with -1. It should assert S_ISNULL for DBNull.Value and S_DEFAULT for null on every service.